The club activity end-time processing never records that an unfinished activity exists, so the global "all activities finished" state can stay wrong. The qualifying club ranking data is also never converted into a ranking result. Both need fixing so club activity status and qualifying rankings display correctly.

When building activityEndTimesTemp, each activityEndTemp carries a flag, but nothing in this loop uses it to update PRIVORAGlobalVariable.isFinishAllActivitys_. As a result, that global probably keeps claiming every activity is done even when one is still open. I'll set the global to false whenever an entry's flag equals 0. I only ever clear it here and never set it back to true. Whoever resets it to true before the loop runs still needs a look, because otherwise a single unfinished activity would keep it false forever.

In the ranking conversion switch, the case label is "QualifyingClub", but the body casts to PRIVORAQualifyingClub. The neighbouring case also suggests the key is the type's full name, so that label probably never matches and qualifying data falls through with no rank, clubId or clubName. Renaming the label to "PRIVORAQualifyingClub" fixes that. A test should check that qualifying rank data fills in the results, and that a flag-0 activity clears the global.